The update check compares the local Checker, Export and Import versions with the versions published on the web. Along the way it turns each computed version number into text and then parses that text back into a number. This round trip adds nothing. It makes the comparison code harder to follow, and it adds a parsing step that can only fail in confusing ways. I want the six comparisons to use the numeric version directly. The result of the check, which updates get listed and pre-ticked, should stay exactly as it is now.

In the update-check code, each local version string is cut out of a text part after its marker. The string is copied into a `...Parse` variable and passed through `VersionNumber`. That result is turned into a string with `ToString()` and handed to `Convert.ToInt64` inside a try/catch that falls back to 0. The web side does the same thing with `node.InnerText` for each of the three components. It builds `checkerVersionWebParseLong`, `exportVersionWebParseLong` and `importVersionWebParseLong` the same way, with no try/catch around it. A component is added to `checkedListBox1` and checked only when the local long is strictly less than the web long.

The problem is the detour through text. `VersionNumber` already produces a number. Printing it and parsing it again can only give back the same value or throw, so the step is pure noise. It also makes it look as though `Convert.ToInt64` does real parsing work, and it ties a numeric comparison to string formatting for no reason.

The direct fix is to assign the result of `VersionNumber` to the long variables. Before doing that, I need to confirm the return type of `VersionNumber`. It has to be an integral type that converts implicitly to `long`, such as `int` or `long`. If it were floating point or something else, the assignment would not compile, and the old code would have been hiding a narrowing or rounding step that I would have to make explicit. The method itself does not need to change. I am not adding any new helper, because the existing call already does the work.

The try/catch blocks around the local versions stay. If `VersionNumber` throws on a malformed local string, the fallback to 0 now applies, and that outdated component will be offered as an update. The `...Parse` copies of the strings become mostly pointless. I leave them alone to keep the edit small. The web side still has no try/catch, so a malformed web version probably throws from `VersionNumber`, as it would have before. This change does not make that any worse. The `<` comparisons, the list text and the `SetItemChecked(i1, true)` calls remain unchanged.

A test should cover all three components with a local version below, equal to and above the web version. It should show that only the "below" case adds a checked entry, with the same "Local Version=… - Web Version=…" text as before. It should also pin down that an unparseable local version still ends up as 0 and is flagged for update. Multi-part version strings should be included as well, so the numeric ordering produced by `VersionNumber` is exercised rather than assumed.